The metadata consumer's generated implementation classes, such as SHARED_CONSUMER_UTILITIES, sit in a namespace that repeats itself: IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer.Impl. Their interfaces are reached through the same doubled prefix, and at least one sibling file repeats it three times. Anyone looking up these types by their expected names, IxbeNix.MetadataConsumer.X and IxbeNix.MetadataConsumer.Impl.X, does not find them. The files also disagree with one another. All consumer types should live under the single, expected namespaces, consistently across every file, while keeping their current behaviour.

Right now SHARED_CONSUMER_UTILITIES is declared inside IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer.Impl. Every reference to its interface counterpart is written out as global::IxbeNix.MetadataConsumer.IxbeNix.MetadataConsumer.SHARED_CONSUMER_UTILITIES. That includes the RT_INTERFACE_TYPE_ATTRIBUTE typeof, the implemented-interface list, the casts in standard_twin and ____standard_twin, the Current parameter of format_path_body, the as and is tests in Equals, and both the parameter and the typeof(...).TypeHandle in check_invariant. Because these references are fully qualified from global::, they compile only because the interface really is declared under the doubled prefix. So the interface files probably carry the same defect and have to move together with this one.

The cause is a namespace prefix that got applied twice. The intended root is IxbeNix.MetadataConsumer. Sibling files show the same fault in other forms: one has a stray space before the repeated segment, one repeats the prefix three times, and one uses a doubled Data namespace. So the fix has to cover the whole consumer, not just this file.

I could leave the declarations where they are and add aliases or thin forwarding types under the correct names. That would double the type surface, though, and RT_INTERFACE_TYPE_ATTRIBUTE would still point at the odd name. The cleaner route is to declare everything under IxbeNix.MetadataConsumer and IxbeNix.MetadataConsumer.Impl and rewrite each qualified reference to match. I keep the global:: qualification everywhere. The class and its interface share the simple name SHARED_CONSUMER_UTILITIES, and inside the Impl namespace the bare name resolves to the class itself. The local SHARED_CONSUMER_UTILITIES Current = this in Equals depends on exactly that, so it stays a bare name, while every interface reference stays fully qualified.

Edge cases. Behaviour inside the methods does not change. standard_twin still makes a MemberwiseClone shallow copy. Equals still rejects null or foreign objects through the is test before calling is_equal. check_invariant still keys on the interface's type handle, which now comes from the corrected name but denotes the same declared type. The EIFFEL_NAME_ATTRIBUTE strings stay as they are, so runtime lookups by Eiffel name are unaffected. What does change is the CLR full name of every type. Since the classes are marked Serializable, anything persisted under the old names probably will not bind to the new ones. Any string-based type lookup, reflection by full name, or configuration listing these types also needs a look.

Beyond this file, every other consumer implementation, interface and Data type has to move in the same step, or the global:: references will break at compile time. That includes cross-type references such as ARGUMENT_ASSEMBLY_SWITCH constructing Impl.ARGUMENT_ASSEMBLY_VALIDATOR and reading Data.ARGUMENT_ASSEMBLY_SWITCH.value_validator_done. Mixing old and new prefixes anywhere will fail to build, which helps catch stragglers.

A test should use reflection on the built assembly. It should check that IxbeNix.MetadataConsumer.Impl.SHARED_CONSUMER_UTILITIES exists, implements IxbeNix.MetadataConsumer.SHARED_CONSUMER_UTILITIES, and carries an RT_INTERFACE_TYPE_ATTRIBUTE naming that interface. It should also check that no type in the assembly has a namespace containing a repeated IxbeNix.MetadataConsumer segment. Finally, it should confirm the behaviour survives the move: standard_twin returns a distinct object of the same runtime type, and Equals returns false for null and for an unrelated object.